The piano-roll row height of 9 pixels is typed out by hand in many places: row positions, background tiles, the canvas height, octave separator lines, notes, highlight bars, volume labels and drag snapping. Nothing ties these copies together, so changing the row height means finding every 9 and missing one puts notes, tiles and snapping out of step. I want the row height defined in one place and used everywhere it applies. The editor should look and behave exactly as it does now.

In the score editor, GetY(rowIndex) returns rowIndex * 9. Separately, the canvas height is GetY(107) + 9. Background tiles, notes and highlight rectangles are all created with Height = 9. The octave separator sits at GetY(...) - 9 - 0.5, and volume labels use + 9 - 3. When a note is dragged, it snaps with Math.Round(top / 9) * 9 and works out keys moved by dividing by 9. All of these are the same quantity, one key row, but each is a separate literal. I will give the row height a single named value on the score editor and use it in all of these places, including GetY itself. Nothing but the literal changes. Offsets like the separator's 0.5, the label's 3, and the highlight's RadiusX of 3 mean something else, so they stay as they are. The nearby comments still say "9 pixels", which remains true.

Drag code in EditorNote refers to the value as ScoreEditor.NoteHeight, so it has to be reachable from there. That also keeps drag snapping and GetY tied to the same source, which is the pair most likely to drift apart. While I am in this file, I will also drop the "as SolidColorBrush" cast on Brushes.WhiteSmoke. That property already has that type, so the local is still typed as SolidColorBrush and can still take Brushes.LightGray. The marker arrows' 8 and 10, and the loudness 0.4-second interval, are the same kind of problem, so I will give them names too. I will also rename the misleading tempos/tempo/bpm locals and widthDelta.

Since the value stays 9, every pixel position should come out the same as before. A test should check that GetY(row) equals row times the row height. It should also check that the canvas height is GetY(107) plus one row. Finally, it should drag a note by a fraction of a row and confirm that the note snaps to a row boundary and that the reported KeysDelta matches GetY spacing. Any other uses of 9 in the project still need a look.